The registration code for the LitJson.JsonData op_Explicit redirections still builds an argument-type array before each lookup, but that array is never used: every overload is found by name and return type. The dead assignments make a reader think the argument list matters. They also invite copy-paste mistakes. The registration should read cleanly and keep exactly the same behaviour.

Right now, before each of the five op_Explicit registrations (Boolean, Double, Int32, Int64, String), the code assigns `args = new Type[]{typeof(LitJson.JsonData)}`. The next line then ignores it and calls Array.Find over `type.GetMethods(flag)`, matching on Name == "op_Explicit" and the ReturnType. The comment above explains why. All of these overloads take JsonData and differ only in return type, so a lookup by argument list alone would be ambiguous. That makes the `args` assignments dead stores. They allocate an array for nothing and suggest an argument-based lookup is happening when it is not.

I'll just drop those five assignments and leave the Array.Find calls and the op_Explicit_26 through op_Explicit_30 redirection targets exactly as they are. I'm not reusing `args` for a signature-based GetMethod, because that is the ambiguity the comment warns about. `args` is probably still declared and used by other registrations in this method, so I keep the declaration and touch only these stores. A test should confirm that each JsonData explicit conversion to bool, double, int, long and string still routes to its matching redirection.